Burst weapons fire one shot too many: a weapon set to three burst bullets fires four, because the follow-up logic adds a shot for every burst bullet on top of the shot from Fire itself. A weapon whose wait between shots is shorter than its burst span can also fire burst shots on its own before it is ever fired. A burst weapon should fire exactly its configured number of shots per trigger and nothing before the first trigger.

Update forces an extra shot each time m_iFireTimer crosses a multiple of m_iBurstTime, as long as the previous timer is below m_iBurstTime * m_iNumBurstBullets. With delay 100 and 3 bullets, that allows crossings at 100, 200 and 300. So Fire's own shot, which probably comes when the timer restarts, plus three follow-ups gives four. The first shot already counts as one of the burst, so the bound should be m_iNumBurstBullets - 1 steps. That leaves crossings at 100 and 200, which is what the summary comment already says, and the comment needs to say "NumBurstBullets - 1". I'm fixing the bound instead of skipping Fire's own shot because it keeps the first shot immediate and only touches the follow-up logic.

The constructor sets m_iFireTimer to m_iWaitBetweenShots so the first Fire goes off at once and burst steps read as already past. That only holds when the wait is at least burstDelay * (numBurstBullets - 1). Otherwise Update sees a timer still inside the burst window and forces shots nobody asked for. Starting the timer at the larger of the two values covers both needs. With one burst bullet the window is zero, so there are no follow-ups. A zero burst delay still divides by zero, and that stays documented. A test should use delay 100 and 3 bullets: after one Fire, advancing time past the window should give exactly three shots in total. A weapon built with a short wait should fire nothing from Update before its first Fire.